The product-screen tests walk the same user flow in three places: fill the login section, print the InstaQuote, close the screen, then retrieve the application from FrmMain. Each copy has drifted. The first test group uses a different MICR code, never closes the quotation report windows, and keeps its own error and message bookkeeping. The other two differ in how they collect messages and errors. The flow should be written once and used by all three groups, so it behaves the same everywhere and a fix to it reaches every test.

Today SaveAndLoad in ProductsGroup1Tests does the whole journey inline. It deletes the customer and product rows for appNo and hooks Application.ThreadException into a string list. It opens the screen, applies the caller's change and sets the gender to Female. It fills txtLAApplicationNo, txtLAPinCode, txtLAMICRCode (400229001) and txtLACollectedFirstPremium, then clicks btnPrintInstaQuote. It asserts that no message or error appeared and that the Decision is ACCEPTED. Then it snapshots the control texts with keep(f.P), closes the form, and clicks btnRetrieve on f.Main. It picks the new frmProduct with Single. Groups 2 and 3 have private PrintAndRetrieve functions that repeat this with their own variations. They use MICR 400002003 and a premium of 50000, close the CRV report windows, and hook ThreadException only around the retrieve. The three copies disagree in small ways with no reason behind the differences.

I'll move the flow into ScreenTestSupport as one function that takes the frmProduct and the application number. It deletes the rows, fills the login section, prints, and closes the reports and the form. Then it retrieves through frm.objfMain. The ThreadException handler stays hooked across the whole run. It returns an object holding the messages seen while printing, the messages seen while reopening, the exceptions, and the reopened frmProduct. The caller does the asserting, because the groups want different things. Group 2 wants exactly one product row, group 3 wants at least one, and group 1 wants an ACCEPTED decision. Returning what happened fits all three better than a helper that asserts for them. The groups 2 and 3 wrappers shrink to a call plus their own assertions.

The tricky part in group 1 is the saved snapshot. The shared flow closes the form itself, so SaveAndLoad no longer has a point between printing and closing where it can call keep. I'll attach keep(f.P) to f.Frm.FormClosing instead. The controls still hold their texts at that moment, and the snapshot then matches what the user left on screen when the form closed. The Finally block that disposes forms opened during the test stays. The MessageCatcher in the Using also stays, since Open still pairs with it. The ThreadException hookup in SaveAndLoad goes away because the helper owns it.

Some edge cases need a look. The helper uses SingleOrDefault for the reopened form, so a retrieve that opens nothing gives Nothing rather than throwing. In group 1, r.Frm.getObject would then fail with a null reference before check is reached, instead of a clearer error, and the groups 2 and 3 wrappers return through opened.getObject the same way. The messages seen while reopening are not asserted in any group, which matches what groups 2 and 3 did before. Group 1 now uses the shared MICR code and closes the report windows, so its printing path probably changes slightly and is worth rerunning. The shared premium value may also differ from what groups 2 and 3 filled before.

The tests should still show that printing raises no message and no handler error. In group 1, the printed messages and the errors are joined, so a failure lists them. The saved rows should carry the expected decision or count. The reopened screen's product should match the texts captured at close.